Reaching the goal of a stage does not start the clear music today. Nothing in the game sets the clear-music flag. Only a test sets it by hand, on a standalone music object. The stage and Clear scenes also have no music source. When the player touches the goal, the stage music should fade out. The Clear scene should then play the clear jingle exactly once. Without this, finishing a stage has no musical payoff.

Right now `BGM` reacts to the static `BGM.clearBGMStart`. The only test of it builds a lone object with a stage clip and a clear clip and flips the flag itself. That proves the fade-then-play behaviour on one object but says nothing about the real flow. `ClearScene.OnTriggerEnter2D` only checks the `Player` tag and calls `FadeManager.Instance.LoadScene("Clear", 0.5f)`. Neither scene registration in `Game` creates a music object. So the flag is never raised in play, and there is nothing to hear anyway. I'll set the flag in the goal trigger, inside the player check, so other colliders still do nothing. I'll also register a `BGM` object in both scenes. The stage one carries the stage clip and the clear clip. The Clear one carries only the clear clip. The scene load probably tears down the stage's audio before the old fade-then-play sequence would finish. So the Clear scene's own `BGM` is what should pick up the still-set static flag and play the jingle. Keeping one object alive across loads would be another route, but a per-scene object matches how the scenes are already built.

I'll split the test. One test loads `Perfect_1` and places the player just short of the goal. It holds right until the trigger fires, then checks the stage volume has started dropping into a middle range. After the load it asserts the scene is `Clear`, that the new music object's played list is exactly one `clear`, and that the flag is false again, so a later clear won't double-play. The plain full-volume restore without the flag stays as its own small test.